Several UI tests create WinForms forms (a settings form and a second instance of it, a change-password form built inside a helper lambda, and register, input and login forms) but never dispose them. The forms and their handles stay alive after each test, so resources pile up across the suite and can leak into later tests. Every form a test creates should be released by the end of that test, and test behaviour should stay the same.

Right now the tests call `new` on forms like FormChangePassword, set text boxes through `Ui.Get<TextBox>` or `Controls[...]`, invoke handlers through `Ui.Run(() => Ui.Call(...))`, and check the returned messages. Nothing disposes the forms afterwards. The change-password lambda is the worst case, since it builds a new form on every call and is called several times in one test. Each undisposed form keeps its controls, and probably window handles and event subscriptions, until finalization. That is untidy, and it may make later tests flaky if the forms hold static or shared state.

For the lambda I'll wrap the form in a `using` block. The `return` of `Ui.Run(...)` can stay inside it: the message list is fully computed before disposal, so callers still get the same result. In the other tests the forms (`form`/`again`, and `register`/`input`/`login`) are used until the final assertion, so I'll call Dispose explicitly at the end of each method. Restructuring those into nested usings would add more churn for no real gain. The drawback is that a failing assertion skips the Dispose calls. I accept that, because the test is failing anyway. No production code needs to change. The assertions stay identical, so the existing tests pin this down: they must still pass, and the messages must still be read before the form is disposed.